The desktop workspace code in the `App` class carries needless indirection that makes it harder to read. `DesktopArbeitsplatz` copies `this` into a local `self` and then reaches the `_desktopReiter` field and the `DesktopKopf` method through it. The "Verbinden" button builder wraps a plain lambda in an explicit `new Action(...)`. Related spots elsewhere in the partial class have redundant locals and casts of the same kind. I want these written plainly, with identical behaviour, so later readers do not hunt for a reason that is not there.

In `DesktopArbeitsplatz`, `var self = this;` exists only so that `self._desktopReiter = reiter` and, inside the `FuncControlTemplate` lambda, `self.DesktopKopf(kopfhost)` can be written. C# lambdas inside an instance method capture `this` on their own, and the same method already uses `_desktopReiter.Template` directly right after the assignment. The alias therefore buys nothing and only hints at a capture problem that does not exist. I drop it and use the field and method unqualified. The template lambda then captures `this` directly, and it runs whenever the `TabControl` applies its template, which is the same moment as before.

In the header builder, the `DesktopKnopf` call for "Verbinden" passes `new Action(() => { ... })`. If that parameter is typed as `Action` or another compatible delegate, a bare lambda converts implicitly, so the wrapper can go. I still need to confirm the parameter type and make sure no other overload of `DesktopKnopf` makes a bare lambda ambiguous. If one does, the compiler will say so and I keep a typed form. The lambda body itself stays the same: it selects index 0 when `_desktopReiter` is not null, then calls `ReiterGewaehlt(1)`.

The sibling files get the same kind of tidy-up. The `konto` and `combo` locals are inlined or renamed. The casts to `NativeMenu` and `Decorator` go away, which only compiles if `skinmenue.Menu` and `_seite` are already declared with suitable types. That needs a look when building. No behaviour should change, so a test only has to confirm two things: the desktop workspace still builds its header row from `DesktopKopf`, and pressing "Verbinden" still selects tab 0 and then switches to view 1.